The Core.Sys library cannot be compiled on its own: this answer-lookup file still imports namespaces from the data and security projects, and some of its calls only resolve by luck. We want Core.Sys to build standalone so it can be tested in isolation. The answer get, save and delete helpers must behave exactly as before.

The file imports Core.Data, Core.Data.EstimateAppraisal, Core.Data.Security, Core.Sys.Data and Core.Sys.SchemaAttributes. None of these should be needed once Core.Sys stands alone. I drop them and keep only the System namespaces and Core.Sys. I still need to check that every type the file uses resolves within Core.Sys; the missing ones are probably added there as small types elsewhere. The convenience overloads GetAnswer(pair), SaveAnswer(pair) and DeleteAnswer(question) forward a bare null as the first argument. Once the imports change, a bare null can probably match more than one two-argument overload and turn into an ambiguity error, or quietly bind to an overload it never meant.

Casting to ABPair pins each call to the overload that takes a starting pair, which DeleteAnswer(ABPair startPair, ABQuestion question) shows is the intended one. I prefer the cast to renaming or removing overloads because it leaves the public surface unchanged. A test should confirm that each single-argument helper gives the same result as calling its two-argument form with a null starting pair.